The V13 AD group controller casts the role id to `Guid` every time it looks up a group's role. It does this in the create, update, list, single-get and delete-style paths. The casts add noise and probably trigger redundant-cast warnings. This is part of a wider cleanup of the WebApi code that also tidies interface signatures and type references in other controllers and repositories. The goal is for these lookups to read plainly while behaving exactly as they do now, including the `ROLEID_PARAMETER_INVALID_400` response when the role cannot be resolved.

In this controller every role lookup has the form `_rolesRepository.GetRoleById((Guid) x.RoleId)`. The result is then taken with `as Role` or a `(Role)` cast. The role id comes from `adGroupRequest` in the two request-driven paths and from `adGroup` in the list, get and tenant-validation paths. The request paths return BadRequest with `ROLEID_PARAMETER_INVALID_400` when the role is null or has no `SysRoleId`. The list path uses the role to filter what is returned. The get path skips the role check when the role is missing.

My understanding is that the explicit `(Guid)` conversion does nothing: `RoleId` is probably already a type that `GetRoleById` accepts directly. So the fix is to drop the cast at all five call sites. Changing the repository signature or adding a helper would widen the change for no gain. I still need to confirm the declared type of `RoleId` on the request model and on the AD group model before I edit. If either is `Guid?`, the cast is not cosmetic, because an explicit conversion from a null `Guid?` throws. Removing it would then only compile if `GetRoleById` takes a nullable, and a null id would reach the repository instead of failing here. If that turns out to be the case, I need to rethink the change rather than just strip the cast.

The same cleanup touches other files. It adds a `Role` alias in a V12 controller and fully qualifies `ServerSettings.AuthType` in a V12 repository interface. It also gives default values to parameters on V13 repository interfaces that already treat them as optional in spirit: `profileId`, `tenantId`, `httpContext` and `headers2`. Implementations and callers of those interfaces probably need a look so the defaults agree. The `as Role` and `(Role)` conversions on the result stay as they are.

Existing behaviour is what tests should pin down. Create and update should still return `ROLEID_PARAMETER_INVALID_400` for an unknown role id and for a role without `SysRoleId`. Listing should still leave out groups that fail the matrix check without reporting an error. Get should still skip the role check when the role is missing. The tenant path should still report a tenant error before a role error.